When the SCORM wizard dialog is finalized rather than disposed, its Dispose override still disposes every wizard page and clears the page array. That touches other managed objects from the finalizer thread, and those may already be finalized. Page cleanup should happen only on explicit disposal.

Today the Dispose(bool) override in the SCORM wizard dialog disposes `components` only when `disposing` is true. The loop over `m_SCORMWizardPages` sits outside that check, though, and so does the line that nulls the array. The comment says outright that this runs on finalizer calls too. In a finalizer, other managed objects may already have been finalized, and control handles belong to the UI thread, so calling `page.Dispose()` there is wrong. I move the page loop and the nulling inside the `if (disposing)` block, next to the components cleanup, and update the comment to match. `base.Dispose(disposing)` still runs in both paths.

The alternative is a null or disposed check per page. That would still reach into other managed objects from the finalizer, so I choose the standard dispose pattern.

A second explicit Dispose would now hit a null array in the loop. I should probably check whether that can happen. If it can, a null guard on `m_SCORMWizardPages` is needed.

A test should pin down two things. Explicit disposal disposes every page and clears the array. A finalizer-style call with `disposing` false leaves the pages untouched.